The equalizer controller has two display glitches. When the equalizer is first set to disabled, the screen still looks enabled: the bass, middle and treble seek bars stay usable and the bezier curves keep their enabled colour. This is because setting the same value as the current one is ignored, and the field already starts as disabled. Separately, when a touch on a seek bar or wheel is cancelled instead of released, for example because a parent view takes over the gesture, the release cleanup never runs and the highlight stays on screen. The first value given should always be applied, and a cancelled touch should clean up just like a release.

`IsEnabled` is backed by a plain bool that starts as false. The setter returns early when the incoming value equals `_IsEnabled`, and that early return protects the UI update: resetting Pressed and setting Enabled on the three seek bars, and choosing Color12 or Color13 for both bezier views. If the first value ever assigned is false, the setter returns at once, so the views keep whatever state they were inflated with. If that was enabled, the screen disagrees with the property. I plan to make the backing field a nullable bool. The first assignment then never matches, the guard still skips real repeats afterwards, and the getter returns `_IsEnabled == true` so an unset value reads as false. I also plan to drive the UI assignments from `value` rather than the field. That way they do not depend on the field assignment in the lines between the guard and the UI update, which I should check. Forcing a UI refresh somewhere in construction would be another option, but it spreads the sync logic around, and the setter is already the one place that applies it.

In both touch handlers, the switch on `e.Event.Action` handles Up but not Cancel. A Cancel therefore skips the bezier colour reset in the first handler, and skips the wheel/Handler release path in the second. Adding Cancel as a fall-through label to Up gives both the same cleanup. Tests should cover three things. First, setting false on a fresh controller disables the bars and applies Color13. Second, repeated identical sets do nothing. Third, a Cancel event restores the default bezier colours and runs the release logic.